The dashboard's location selector in the tool strip is named `LocationToolStripLabel`, but it is a `ToolStripComboBox`, not a label. The name misleads anyone reading or testing the dashboard, especially because a real label named `LocationLabel` sits right beside it. The field is internal, so tests refer to it directly. The control should carry a name that says it is a combo box, and code and tests should use that name. Behaviour of the location switch must not change.

The dashboard's designer file declares `LocationToolStripLabel` as an internal `ToolStripComboBox`. It sets `DropDownStyle` to `DropDownList`, a size, and a tooltip about switching the session's location. In the dashboard code, the constructor hooks its `SelectedIndexChanged` to `LocationToolStripLabel_SelectedIndexChanged`. That handler returns early when the selected index equals `MyApplicationContext.indexOfSelectedLocation` or the item is not an `IBusinessLocation`. It reverts the index when the user is not assigned, when the location is inactive, or when the switch throws. Otherwise it stores the new index. The "Label" suffix is simply wrong for this control, and next to the real `LocationLabel` it is confusing.

I'll rename the field to `LocationToolStripComboBox` everywhere. In the designer file that means the declaration, the instantiation, the `Items.AddRange` call, the comment header and property block, and the `Name` string. In the dashboard code it means the constructor hookup and every read and write of `SelectedIndex`/`SelectedItem` in the handler. I'm leaving the handler's own name alone for now. It is private and only wired up in code, so renaming it adds churn without fixing anything. The logic and the order of the checks stay as they are. The rename is purely mechanical.

Because the field is internal, the login test reads its `Items` through `MyApplicationContext.Dashboard`, so that test has to switch to the new name. Other references in the project probably need a search too. Changing the `Name` string matters if anything looks items up by name, and that is worth checking. The existing assertion, that the session's location is among the combo's items, already pins the behaviour down. Other test files are being tidied up around the same time, such as `StcControl` becoming `StockCountControl`, but those are separate renames.